Two profile-selection bugs need fixing. Pressing Delete when no profile is selected, for example right after deleting one, throws an error. After a profile is archived and a new one is created, the list shows an empty "000" row. Delete should do nothing without a selection, and cleared profiles should not appear in the list.

`DeleteSelectedProfile` reads `selectedProfileButton.profile` without checking it. After a delete clears the selection, a second Delete press dereferences null. The exception probably only shows up on `Console.Error`, so the test should redirect the error stream, press Delete, and assert two things: the "Delete the profile" confirmation is not shown, and the log contains no "Exception". It should restore the stream in a finally block. An early return when nothing is selected is the simplest fix. Disabling the button would also work, but it spreads state handling into the UI.

The list loop builds a row for every entry in `profiles`. That includes an entry whose name is empty and whose id is 0, which is probably what remains after archiving. I will skip an entry only when both are true, so a real profile is never hidden by one field alone. The old assertion that Continue leads to the partner-name question no longer fits this test. In its place, the test creates Eve, goes through onboarding, and checks that Bob's row still shows and that no "000" appears. A separate dialogue-skip fix adds a null check on `dialogueQueue.Last` so that skipping on the last line is safe. The other test now uses Skip there.